The elder teleport dialog block has numeric comparisons cluttered with explicit casts that the compiler already does implicitly: the city location count against the kingdom city limit, and the owned item count against the required count. Remove the noise while keeping behaviour identical.

Two comparisons carry casts that add nothing. The free-space check casts `value.LocationsCount` to float before comparing it with `constant`, which `GetConstant` returns as a float. C# applies that conversion implicitly in a mixed comparison anyway. The item check casts `count` to long before comparing it with `_itemsCount`, which is already a long. That widening is also implicit. Both casts only make the code harder to read and suggest a conversion that matters when it does not.

I drop the casts and leave the operators as they are: `<` for the location limit, which sets `HasFreeSpace` and bumps `num`, and `>=` for `HasItems`. `HasItems` is still set before `SetItemsCount`, and the comment says that order matters. This is probably only safe because `LocationsCount` and `count` are integer types that convert implicitly, so I still want to confirm their declarations. No new test is needed. The existing tests for the limit boundary and the exact-count item case should still pass unchanged.